Several problems in the station's MES handling need fixing. A refusal from MES that names a barcode containing "OK", "TRUE" or "PASS" (such as B0000OK002) is treated as a pass, so a refused part gets released. Typing a non-numeric value such as "1a" into a scanner code-length box throws from the text-changed handler. MES call failures leave no trace in the log. The barcode sent for check-in may not be the one that was scanned. Each of these should behave correctly, because a wrong pass or a crash at the station matters.

Today, when a scan is accepted and MESswitch is on, each channel starts a Task.Run whose lambda calls ruzhan with lb_CHnCode.Text. The label is read on a worker thread at the moment the task runs, not when the scan was accepted. If the label changes in between, a different barcode is checked in. Reading a WinForms control off the UI thread is also wrong in itself. The comments on CH2 and CH3 already admit this. The fix is to copy the label text into a local on the UI thread just before Task.Run and let the lambda use that copy. I apply it to all four channels, not only the two with comments, and drop those comments.

The MES verdict is where a wrong pass can happen. AutoVerificationTestSN, the UpdateItems path and AutoSubmitTestItem all pass if the response merely Contains "OK"/"ok"/"TRUE"/"true"/"PASS"/"pass". A refusal that quotes a barcode like B0000OK002 therefore passes, and the comment already notes that error texts mentioning these words pass. Parsing the response strictly is not an option, because I don't have a firm contract for its format. I want to keep the current loose acceptance and only stop matching inside longer tokens. I'll use a regex that requires no ASCII letter or digit directly before or after one of the same six spellings.

I chose explicit [A-Za-z0-9] lookarounds over \b deliberately. In .NET, \b treats Chinese characters as word characters, and MES replies probably put Chinese text right next to OK. With \b, a reply like "入站OK" would start failing. I keep the case-sensitive alternation so mixed case such as "Ok" still fails, as before. An empty string from a failed call still counts as NG. One limit stays and should be documented: an error text that mentions OK as a standalone word still passes. I'll rewrite the comment to say that accurately, and add the using for System.Text.RegularExpressions.

For the code-length boxes, tb_CH1codeLeng_TextChanged and tb_CH2codeLeng_TextChanged call Convert.ToInt32 with no catch, so text like "1a" throws on the UI thread. I'll add int.TryParse to the existing guard. When parsing fails, the scanner's codeLength simply stays as it was. That fits typing, which passes through invalid intermediate states, and it is better than resetting the length to something.

The three HttpPostWebService-style methods catch Exception and discard it, returning pResult. Callers should keep getting an empty string and treat it as NG, so I won't rethrow. But timeouts and connection errors should be visible, so I'll log method plus ex.Message through selnoviaLog.Instance.MESDebug, next to the existing return-value log. The doc comment saying failures are "swallowed" then needs to say "logged".

Tests should pin down each behavior. In the scan test, the CH4 code should itself contain OK (B0000OK002), and the run should end with lb_CH4MES_INstatus showing NG, PLC register 13 at 0, and the CH2 main message starting with "CH4 入站NG:". That proves an OK inside a code no longer passes. In the code-length test, setting "1a" before "12" should no longer throw, and the scanner should then honour the length of 12. The captured-barcode fix is harder to time in a test, but the existing scan tests still cover the normal path.